The generated placeholder textures are all flat 4×4 images. The reticule texture (Textures\plus) has its origin set in pixel terms and is drawn at 50×50, so at 4×4 it ends up misplaced or mis-scaled. It needs a texture that matches the size it is drawn at.

Right now Xnb.Texture builds a fixed 4×4 buffer of SurfaceFormat.Color pixels, fills each one with the RGBA bytes taken from the uint, and wraps the result with a Texture2DReader header. Every asset name pulled from TextureManager.cs goes through this one path. That is fine for textures that get stretched to a destination rectangle. The reticule is different: its origin is given in pixels, so a 4×4 source puts the origin far outside the image. I'll make the side length a parameter, Size, and use it both for the buffer length and for the width and height passed to WriteTexture.

The per-asset choice belongs in Program, where the name is known. The plus texture gets 50 and every other texture keeps 4. I'm not keeping a default value, so each call site has to state its size explicitly. A test should check that Texture(c, 50) writes width and height 50 and a pixel payload of 50·50·4 bytes, each pixel holding c's bytes in R, G, B, A order. It should also check that the 4×4 output is unchanged.